The store round-trip tests never check what happens when a role is saved with a permission explicitly marked as not held. Such a role must read back as still not holding that permission. Otherwise it could quietly gain it, or the store could fail to load it.

The existing round-trip tests save a role through SqliteRoleStore and read it back with Find and FindByName. The fields checked include name, description and uid. None of them covers a permission map that holds an explicit PermissionLimit.NotHeld entry next to a granted one. That case matters because the store has to decide how to persist a key the role does not hold. It might write a row with a special value, or it might skip the key. Either way, reading it back must not turn into a grant.

I'm adding a test in the same InFreshStore style. It builds a cashier role with SalesCreate set to Unbounded and SalesVoidLine set to NotHeld, calls Add, then reads the role back with Find. The assertion on the missing key uses GetValueOrDefault(...).IsHeld being false rather than a direct index. That way the test passes whether the store drops the key or keeps it as not held, and the only thing it pins down is that the permission is not held. The test also checks that the granted key still reads back as unbounded. This probably needs no production change, but I should run it against the current store to confirm.